On the gaya berat calculator, pressing the hitung button when massa or percepatan gravitasi is empty or not a number makes the conversion throw, and the app breaks. It should show a clear error message and leave the previous result untouched.

Right now Btn_hitung_Click passes Massa_TXT.Text and Kecepatan_TXT.Text straight to Conversions.ToDouble and multiplies them. An empty box or a word raises an exception in the click handler, which the user sees as a crash. I want both fields checked before any conversion. I'll use Information.IsNumeric because the handler already leans on the VisualBasic helpers and it accepts what Conversions.ToDouble will parse. If either field fails, I show a MessageBox titled "Error" with the Hand icon, matching how the login form reports a wrong password, and return early so Hasil_TXT keeps its value.

The test should first check that 12.5 by 9.8 gives "122.5". Then it should clear Massa_TXT, click again, and assert both the message caption and text, plus that Hasil_TXT still reads "122.5". The login test already has the logic for closing the MessageBox, so I'll pull it into a shared helper both tests can use.